Across the generated Bond serializers, the local flag set from `!writer.MayOmitFields` has a different name in each struct's `WriteInternal`, and several names are misleading. In this aggregator struct it is called `includeFieldBounds`, which says nothing about its real meaning. Readers misjudge when optional fields get written. Each file should use one clear, accurate name.

In `WriteInternal` the flag is computed as `!writer.MayOmitFields`. It is OR-ed into the conditions that decide whether `m_perfInfoBlob` (field 3) and `m_resourceUsageData` (field 4) are written even when empty. So it really means "the writer can't skip fields, so write them all." The name `includeFieldBounds` hints at something about field boundaries, which isn't what it does. Sibling serializers use `omitFields`, `is_base`, `canOmitFields`, `mayOmitMissingFields` and `writeSchema`. Some of those say the opposite of the truth: `omitFields` is true precisely when fields must not be omitted. I'll standardize on `writeAllFields` everywhere, since it reads correctly in every `if (flag || count > 0)` guard.

This is a pure rename. The expression and every condition stay exactly as they are, so the bytes written should not change. I considered inverting the flag to match the writer property name. That would mean flipping every guard, which risks logic mistakes for no gain. Existing round-trip serialization tests should pass unchanged. A useful check is that empty lists are still emitted for writers with `MayOmitFields` false and skipped when it is true.